The cleanup routine that releases objects o, p and q calls ReleaseComObject on whatever it is handed. When one of them is a plain .NET object and not a COM wrapper, the call throws and cleanup fails. Cleanup should tolerate any object type and release only real COM objects.

Today each of the three parameters, when not Nothing, has its ToString taken into strType, is passed straight to Marshal.ReleaseComObject with the count stored in lRetVal, and is then set to Nothing. ReleaseComObject throws an ArgumentException when its argument is not a COM object. New callers probably hand this helper managed objects; the encryption code now uses toolkit wrappers alongside Redemption objects. When that happens, the routine's error handling takes over and the remaining release steps may be skipped.

I guard each call with Marshal.IsComObject. Plain managed objects then have their ToString taken and are set to Nothing, without a release. I prefer this to catching and ignoring the exception, because it does not hide real failures. lRetVal keeps its old value when a release is skipped. That is harmless because the check "If lRetVal > 1" has an empty body. A test should pass a managed object together with a COM object and check that no error is raised, that all three references end up Nothing, and that the COM object is still released.